Windows currently reject being moved and having their properties or objects altered, so users cannot reposition or edit a placed window. Every modification should be allowed, with a window in a wall still kept inside it. Reloading materials should not pile up stale entries, and geometry building should not fail when the window has no contour yet.

Right now IsMutableBy returns false whenever the modification has any of ObjectAltering, PropertyAltering or Moving set. That blocks exactly the edits users need. The window element is probably kept inside its host wall by a constraint elsewhere, so refusing moves outright is no longer needed. I want IsMutableBy to return true unconditionally, with a comment saying the wall constraint keeps the window in place. I still need to check that the constraint really covers every move path.

Allowing property edits means geometry and materials get rebuilt more often. loadedMaterials is reused across loads but never cleared, so repeated loads would pile up duplicate or stale materials. I'll clear it before refilling. The geometry-building branch checks winProps and objectSize but then uses elementContour, which may still be null mid-edit. I'll add elementContour to that guard. Tests should cover: moving a window, repeated material reloads leaving no duplicates, and rebuilding with a null contour without throwing.